Two bugs in the player parameter and skill code. First, stats lag behind experience: after the player gains enough exp to reach a new level, stats are still taken from the old stored level. Second, building the skill list drops skill 1 from the skill table itself, so later calls and the full skill listing no longer see it. Stats should match the level the exp reaches, and reading skills should never alter the table.

In the level calculation I already work out current_lv from GameSystem.user.parameter.exp and use it for max_exp. But params_id is taken from user.parameter.level - 1, so stats only catch up once the stored level is written. Taking params_id from current_lv - 1 keeps stats and max_exp on the same level. I still need to check where user.parameter.level is assigned, and how its old value is used, for example in a level-up comparison. That part should stay as it is.

In the skill gathering, rows that hold skill 1 have it removed with current_skills[i].skills.Remove(1). That list belongs to the table row, so the removal is permanent. Later calls no longer see it, and GetAllSkills no longer sees it. I will copy each row's skills into a new List<int>, remove skill 1 from the copy (Remove still takes only the first occurrence), and loop over the copy. The filter that keeps only rows with a skill above 0 still runs on the untouched table.

A test should pin down three things: exp past a threshold gives the new level's stats before level is stored, repeated calls return the same skill list, and GetAllSkills still includes skill 1.